The toolbar button code reads and sets the button state's mouse-down bit to mean "pressed", even when the tool is only pressed and no mouse button is held. This makes the intent hard to follow. The code should say "pressed" where it means pressed, with no visible change in drawing.

In this file, the drawing path decides `isPressed` by testing the `UIElementButtonState.MouseDown` bit. The state property also ORs in `MouseDown` when `IsMouseOver` is true and `tool.IsPressed` is set. In both places the bit stands for the tool being pressed, not for the raw mouse state. Across the toolbars code, the same MouseOver and MouseDown bits carry several meanings: hot tracked, selected, pressed and mouse button down. Readers can't tell which one a given mask means.

I'll write these two spots with the `Pressed` name. It is an alias of `MouseDown` on the same enum, so the stored value and every flag test behave exactly as before. I considered giving "pressed" its own distinct bit, but every renderer and appearance resolver that checks `MouseDown` would then have to learn the new bit. That risks visual regressions.

Because the aliases share values, masks that mix old and new names stay correct, though some become redundant. The other toolbar elements get the same treatment with `HotTracked`, `Selected` and `MouseDownButton`. A test should pin down that the aliases equal their base values. It should also confirm that a pressed tool with the mouse over it still reports the same state, and still draws as pressed.